Several client test classes each carry their own copy of the connect-and-log-in sequence against the exchange. The copies have drifted apart: some log in as "demo01" with the plain password, some skip checking the login result, and some hash the password. The setup should be written once, so that every test logs in the way the login form does and fails loudly when login fails.

This test class's constructor does everything inline. It adds a client channel to 127.0.0.1 on the shared exchange's port, asserts that it connected, calls Login on an ILoginService channel with "DEMO01" and the MD5 hash of "123456", asserts code 99999, and then calls ConstantDataContext.SetLogin. The tests that run on an exchange of their own repeat a similar block and then reconnect to the shared exchange in Dispose. Those copies differ. The apply and deposit tests log in as "demo01" with the raw password and never check the return code. The trade test uses the hash but skips the assert. I'll move the strict version, the one this class has, into a static LogIn(Exchange) on ExchangeFixture, since that fixture already owns the shared exchange and its seeded password.

This class then needs only ExchangeFixture.LogIn(exchange), and the Model.Login and NetworkInterface usings can go. The classes with their own exchange need a start-and-log-in helper and a matching helper that reconnects to the shared exchange and stops theirs. The XtraMessageBox override stays as it is. The tests should pin down that login really succeeds with code 99999 on both the shared exchange and a freshly loaded one. Switching the other classes to the hashed credentials still needs to be checked against the seed data.